On a record form, each field cell keeps whatever size it started at, whatever size its field control wants. The input can end up a different height from its cell. When a field fails validation, the red error marker beside the input can be clipped or have no room. Each cell should size itself to its field control: label, input and, while an error is shown, the marker. It should resize when the label width changes or an error is set or cleared.

Today ACTFieldControl docks its BaseFieldControl with DockStyle.Fill and forwards ExitField, Clicked and MouseMoved. Nothing ties the cell's own Size to what the field control reports through TotalWidth and TotalHeight. Because of the fill docking, the cell's size is imposed on the field. The LabelWidth setter only pushes the value down to FieldControl.LabelWidth, so widening a label never makes the cell grow. BaseFieldControl's SetError and ClearError now raise Resized, because showing or hiding the ErrorProvider marker changes how much width the field needs. The cell should listen for that event rather than guess.

My plan is a small helper that sets Size from FieldControl.TotalWidth and TotalHeight, guarded against a null FieldControl. I call it at the end of SetFieldControl, in the LabelWidth setter, and from a Resized handler. Resized must be unhooked in SetFieldControl alongside the other handlers, or a replaced control would keep resizing a cell it no longer belongs to. A test should open a form with a failing field, then check two things on that cell: its height equals the input's height, and its width leaves at least 16 pixels to the right of the input for the marker. The error-marker case is the one I most need pinned down, since it depends on the event firing after SetError.